The bootstrapper code is noisy: the main window spells out full namespaces such as System.Windows.Controls.TextBlock and System.Windows.Input.KeyEventArgs inline, and another file carries a using System.Windows directive it apparently doesn't need. Tidy these imports so the code is easier to read, without changing behaviour.

MainWindow builds terminal lines in AppendLine by constructing a fully qualified System.Windows.Controls.TextBlock. TerminalInput_PreviewKeyDown takes a fully qualified System.Windows.Input.KeyEventArgs, even though the file already imports System.Windows.Input. The qualification is probably left over from an earlier ambiguity, perhaps WinForms types being in scope, rather than something needed now. I'll add a using for System.Windows.Controls and use the short TextBlock and KeyEventArgs names. In the other file, the using System.Windows at the top looks unused, so I'll remove it.

The risk is name clashes. Bringing System.Windows.Controls into MainWindow could make a short name in the file ambiguous. KeyEventArgs could also clash if another namespace with that type is imported implicitly. I still need to check the project's global usings and whether WinForms is enabled. Nothing should change at runtime. A clean build with no new ambiguity errors, plus a quick check that Enter in the terminal input still works, is enough.